Every kernel entry point that accepts a host's event handler repeats the same block. The block either reuses an EventHandling or wraps any other implementation so that warnings and errors are forwarded to it. These copies can drift apart. We want one shared place for this behaviour, with identical results everywhere, including for null.

Today this setter casts pEventHandling to DIN18599DataModel.DIN18599EventHandling.EventHandling. If the cast fails and the argument is non-null, it builds a fresh EventHandling whose OnDIN18599KernelWarning and OnDIN18599KernelError handlers forward to TriggerWarning and TriggerError. TriggerError always receives false as its last argument. A null argument leaves theEvents null. The same block appears in many kernels in several namespaces, with small syntactic differences such as the null-comparison order. A fix to any one copy would not reach the others.

Another option is a shared base class for the kernels. I prefer a static factory, EventHandling.ForHost, on the event-handling type itself, because each kernel keeps its own holder field (theAddedInterfaces, mAddInterface and others). ForHost must keep the exact semantics: pass-through for an EventHandling, wrap-and-forward for other implementations, null for null. Every kernel's setter then switches to it. Tests should pin down reference identity for an EventHandling input, forwarding of both event kinds (with false for the error flag), and a null result for null input.